Each test class in the game's test suite keeps its own private copy of the same helpers. They cover checking that output lines appear in order, reading a saved tag back from the save file, looking up a row of a shipped data table, and building a save where the tutorial level is done. The town panel tests, shop tests, title tests and level tests all repeat them with small drifts, such as the first-run frame count and how a tag path is spelled. These copies should live in one shared place that every test class uses, so the setup of a town save and its tag addressing work the same everywhere.

Right now TownPanelTests carries its own InOrder, TownSave, Saved and Row helpers. Its TownSave makes a new save folder, plays "frames 2", then writes "InGameLevel" into FinishTutorialStep. After that it hands the progress callback the save file path with "?tag=" already added. Each callback builds its identifiers by plain string concatenation, as in save + "TotalDiamonds". ShopTests has nearly the same TownSave but plays "frames 1", takes no callback, and uses its own Id(folder, tag) helper. TitleTests repeats InOrder and Saved. LevelTests keeps a TownTutorialsDone list and a Save helper of its own. The four copies have drifted, and a fix to one does not reach the others.

The natural home is GameRun, the static class every test already calls for Play and NewSaveFolder. I'll move InOrder, Saved and Row there as public statics. I'll add a Tag(folder, tag) helper that builds the ES2 identifier, plus a Load<T> built on it. TownSave goes there too, and takes an optional list of finished tutorial steps that defaults to just "InGameLevel". That lets LevelTests pass TownTutorialsDone instead of building its own save. NoException also belongs there because it is a shared assertion. GameRun then needs System.Collections.Generic, System.Text.Json and Xunit.

One decision is what the progress callback receives. The old one got the save path with the "?tag=" suffix, which is why callbacks could append a tag name directly. I'd rather pass the bare folder and have callers write Tag(save, "X"). That matches the ShopTests style and keeps a single place that knows the "savedata.txt?tag=" format. It means every callback in TownPanelTests has to change: the diamonds in J17, the trial quest, the product item list, the mission keys and refresh times, the endless-setup progress, the cook orders in J27, and the finished quests in J28. They are mechanical edits, but each has to be done. Any callback I miss would quietly save under a wrong identifier.

To avoid prefixing every call with GameRun, each test class gets `using static GameRun;`. TownPanelTests still calls GameRun.Play explicitly in places, which is fine. Its Int and Setting helpers stay local because no other class shares them. In TownPanelTests, Row now resolves to GameRun.Row. The Repo path is the same expression it was before, so table lookups read the same files.

The shared TownSave plays "frames 1" where TownPanelTests used "frames 2", adopting the ShopTests setting. A single frame should be enough for the first run to write the initial save before FinishTutorialStep is overwritten. I should confirm this by running the town panel tests, since their starting save now comes from a shorter first run. The default tutorial list keeps "InGameLevel", so StartGame still leads to the town for TownPanelTests and ShopTests. LevelTests explicitly gets the longer list.

This is a refactor, so it needs no new test. What pins it down is the existing suite: J17, J19, J20, J27 and J28 in TownPanelTests, the J22 shop checks, the title tests and the level tests should all pass unchanged. In particular, the saved values they read back through Saved must still match. If a tag written through Tag ever mismatched the one read through Saved, J17's diamond totals or J19's mission keys would fail first.